Judging whether a cofferdam ring is full again always goes by the live hydrology clock, even when the caller is working at its own clock value. The pool logic and the ring-filling logic can then disagree about the same moment. Separately, after the river-level plan or the sea's tide finishes solving on its background thread, it still counts as busy. Both should behave consistently so enclosures and tides resolve correctly.

`Sent()` filters the records through `Spent(e, now)`, with `now` always taken from `HydrologyClock.Now`. The pool code elsewhere runs at a `clock` value of its own. That code looks up the ring through `Sent()`, then sets `FillAt = clock` and computes the deficit at `clock`. If the live clock has moved past that value, a ring can read as spent in one place and still be filling in the other. I'll give `Sent` an optional `at` and fall back to `HydrologyClock.Now` when it's null, so existing callers keep their behaviour and the pool passes its `clock`. In that same caller, `FillFrom` comes from `Deficit(e, clock, …)` after `Fill`, `FillSpeed` and `FillAt` have already been overwritten. It probably reads those fields, so it has to be computed before they change.

In the two `Task.Run` blocks, only the catch paths clear `planBusy` and `seaBusy`. A successful run sets `serverPlan`, or `serverSea` and `seaDone`, but leaves its busy flag set. Any later check that waits on the flag, probably a guard before starting another run, then never passes. Clearing the flag after the result is stored, inside the try, fixes this without marking a failure. A test should fill a ring, then ask `Sent` at a clock before and after its full time and get consistent answers. It should also check that a second plan or sea solve can start after one succeeds.